MessagingCenter message names such as the wishlist-added, wishlist-removed, wishlist-cleared, language-changed and local-auth begin/end notifications are written as raw string literals wherever they are sent or subscribed. A typo on either side silently breaks delivery with no compiler help. Each message name should be defined once and shared by senders and subscribers, so mismatches cannot slip through.

Today the wishlist view model subscribes with literals like "WISHLIST_PRODUCT_ADDED", "WISHLIST_PRODUCT_REMOVED", "WISHLIST_CLEARED" and "LANGUAGE_CHANGED". WishlistManager sends the first three with its own copies of those literals, and the auth code sends "BEGIN_LOCAL_AUTH" and "END_LOCAL_AUTH" the same way. MessagingCenter matches on exact strings, so a misspelled name just means a handler never fires. I want a single Messages class with constants and every Send and Subscribe referring to it. Keeping the constant values identical to the current strings means behaviour does not change, even for any code I don't update at once. A per-class or per-feature constant set is the obvious alternative, but one shared class is simpler because language-changed is sent from the Application.

All sites have to move together: the wishlist subscriptions, WishlistManager's sends, the local-auth sends, and probably the LANGUAGE_CHANGED sender and any BEGIN/END_LOCAL_AUTH subscribers, which still need a search. While I'm in the wishlist loader I'll also fold the separate null declaration and assignment of productViewModel from GetItemViewModel into a single line. A useful test adds, removes and clears a wishlist item and checks that the view model's handlers run.